A matter cannot reach several kinds of data that belong to it: the fees (rates) set for it, the forms filled for it, the fees imposed on it per employee, and its referrals, which are copied from its client's. Code that needs them has to query each table separately and keep the results alongside the matter itself. The matter should expose each of these as a collection that loads on first use. It should also accept fee impositions that were read in bulk for many matters at once, so that lists of matters do not issue one query per matter.

Today `Matter` holds its related data through lazy holders created in `Initialize()`. Notes, the metadata collection and authorized people each come from `CreateLazyDependency` with a collection creator singleton and the attribute that links child rows to the matter. Each is exposed as a read-only property that returns `.Value`. For intervenors there is also an internal `SetLoadedIntervenors`, which lets a bulk loader push in a collection that was read for many matters at once. Fees, filled forms, fee impositions and referrals have no such holder, so nothing on the matter reaches them.

I want to follow the same pattern rather than add ad hoc query methods. I'll add four lazy collection fields, build them in `Initialize()`, and expose `Fees`, `MatterForms`, `FeeImpositions` and `Referencements` as getters. Doing it this way means saving, deleting and change tracking go through whatever `CreateLazyDependency` already wires up for dependent collections. An eager load in the constructor would slow down every matter that never touches these, and a separate repository call would leave the matter unable to persist its own children.

The linking key differs by collection, and I have to pick it exactly. Forms and fee impositions belong only to matters, so they join on `MatterFormAttributes.MatterId` and `FeeImpositionAttributes.MatterId`. Fees and referrals can be attached to several owner kinds, so they join on the generic `ObjectId` (`FeeAttributes.ObjectId`, `ReferencementAttributes.ObjectId`), as notes and metadata already do. The same fee holder goes onto `ClientBO`, `Employee` and `InfoBureau`, and a referral holder goes onto `ClientBO`, all keyed by `ObjectId`. `ObjectId` is not scoped to an owner type, so I should check how the creators tell a client's fees from a matter's. If the ids can collide across tables, the owner type probably has to be part of the filter.

For bulk reading I'll add an internal `SetLoadedFeeImpositions`, mirroring `SetLoadedIntervenors`, which assigns the lazy holder's `Value` directly. The collection that loads them still needs a look to make sure it calls this and hands back an empty collection, not null, for matters that have no impositions. Otherwise the getter would fall back to a per-matter query or return null. Referrals on the matter are copies made from the client's by BTReferencement, so I'm only giving it storage and access here; the copying logic lives elsewhere.

A test should create a matter and assert that each of the four collections is empty and not null before anything is saved. It should then add one fee, one form, one imposition and one referral, save, reload, and check that each comes back under the right collection and only for that matter. Another test should load impositions in bulk for two matters and confirm that each matter sees only its own rows, with no further fetch on access. A last test should give a client and a matter the same numeric id and check that neither one's fees leak into the other's.